The game builder's quick-slot helper still accepts an optional gauges controller and, when given one, hooks up touch handling, as if in-play gauges used it. Only the market builds slots this way now, so the helper should build just the market's slot and nothing more.

Today GaugeSlotItem creates the slot object with its quantity text, disabler and selection frame images. It also takes an optional PlayerGaugesController. It assigns that to playerGaugesContoller and, when it is non-null, adds a TouchButton whose ButtonDownEvent calls slot.OnTouched. Its summary still says the in-play gauges give the slot their controller. The market path never passes gauges, so for it this branch is dead. It also suggests that in-play wiring happens here when it probably no longer does.

I plan to remove the parameter and the two lines that depend on it, and to rewrite the summary to say the slot is as the market shows it. The other option is to keep the parameter for possible future use. That keeps a misleading second mode, so I will not. Before the change I need to check that no caller still passes a gauges argument, because such a call would no longer compile. I also want to confirm that the in-play gauge slots get their controller and touch wiring somewhere else. A test should confirm that a market slot built by this helper has no TouchButton and a null gauges controller.